The world-builder commands spell the "no owner" plot value as a bare 0xFF or 255, and the player and city-state limits as bare numbers, repeated across several files. These should come from one named source, so the sentinel and limits stay consistent and the code reads clearly.

In this command, the loop visits each plot's scenario data. When m_ucCultureOwner or m_ucRouteOwner matches uiIndex, it resets that field to 0xFF and records the location in m_pmOwnedPlots or m_pmOwnedRoutes. PaintCulture assigns 255 to m_byCulture for the same meaning, and it hard-codes 32 and 64 as the player and city-state bounds. Nothing ties these values together. If someone edits one copy, the others silently disagree about what "unowned" means.

I'll swap the literal for PlotRules.NoType in both assignments here, alongside the matching edits in PaintCulture. The behavior only stays the same if NoType still equals 0xFF. It is stored into byte fields, so it must be a byte constant or an int constant within byte range that needs no cast, and I still need to confirm that. The comparisons against uiIndex stay as they are. Other spots that read or write 0xFF for owners probably need the same treatment and deserve a search. A test should check that removing an owner leaves the matching culture and route fields at NoType and still records those plots in the owned lists.